The Unix-style listing parser in our FTP client, ParseFileStructFromUnixStyleRecord, is hard to read because its locals are single letters: f for the result, r for the pattern and m for the match. Anyone tracing how a record becomes a FileStruct has to keep remembering what each letter stands for. I'd like the method to use descriptive local names so it reads plainly and is easier to review and maintain. This should be a readability cleanup only. Parsing results, including returning null for records that don't match, must stay exactly as they are today.

The method builds a FileStruct, runs a compiled, case-insensitive regex over the record, and returns null when the match fails. Otherwise it reads the match groups in order. Group 1 decides IsDirectory, group 2 gives Permissions, and group 3 gives FileSize. Groups 4 and 5 are joined and parsed with DateTime.ParseExact against "MMM d HH:mm" and "MMM d yyyy" under the invariant culture. Group 6 becomes Name. The only problem is that f, r and m carry no meaning, which makes lines like m.Groups[4].Value + " " + m.Groups[5].Value harder to follow than they need to be.

I'll rename them to fileStruct, regex and match. These names mirror the types they hold, so a reader doesn't have to guess. Because C# is case-sensitive, the locals regex and match don't collide with the Regex and Match types. I still need to check that no field or property in the class is already called fileStruct, regex or match, since a local with the same name would shadow it. I'm deliberately leaving everything else alone: the pattern, the RegexOptions, the date formats, the culture, the comments and the control flow. Mixing any behavioural change into a rename would make the review harder and blur what changed. Nothing outside this method refers to these locals, so no other code needs to change.

A test should show that parsing is unchanged. The example record in the comment should still give a non-directory with Permissions "rw-r--r--", FileSize "2048" and Name "a.txt". A record starting with "d" should come back as a directory. A record that doesn't match, such as a symbolic link, should still return null. If existing tests already cover these, they should pass without edits.